The console harness has no way to show what an open chest's window actually looks like. When the inventory plug-in takes over that window, its own panel replaces the vanilla title and buttons. From the console, though, I can only list the chest's items or close it, so I can't check by hand whether the panel's labels and icons are there, or whether the vanilla ones come back later. I want a console command that prints the visible texts and controls of the open chest window, outside the item grid and in order, plus the icons by their hover names. It should report an error when no chest is open, and it should be listed in help.

The command dispatcher in Program switches on the first word. For chests it has open, stack, tab, close, chestinv and look. None of them says what is on screen. A test being added checks that showing a chest hides m_takeAllButton and m_containerName and shows a "Put similar" text, and that everything is restored after ModuleLife.End("inventory"). The console has nothing that gives me the same view interactively, so I'm adding a "window" case next to "close". I'm also adding it to the help line, because help is the only listing of the commands.

The data lives under InventoryGui.instance.m_container. I'll gather the TMPro.TMP_Text components under it and keep those that are enabled and have non-empty text. I'll drop any that sit under m_containerGrid, because the grid's slot texts would swamp the output and chestinv already covers the contents. GetComponentsInChildren returns components in hierarchy order, which gives the "in order" reading. Icons carry no text, so a second line lists CyriBex.UI.KitButton components by their HoverName, skipping empty ones. I could have walked Button components or read the plug-in's own state instead. Reading the rendered components is closer to "as shown" and doesn't depend on the plug-in's internals.

Some edge cases. With no open chest, m_currentContainer is null, so the command prints an error and stops rather than dumping a stale or hidden panel. I'm unsure whether GetComponentsInChildren without includeInactive leaves out texts under inactive objects. It probably does, and that would match the test's idea of what is visible. The explicit t.enabled check catches disabled text components on active objects. A text that is enabled but whitespace-only would still print, which I accept. The names KitButton and HoverName need a quick check against the UI library before I rely on them.

The test that matters is being added in FeatureTests. It pins down that the vanilla take-all button and container name are hidden while the plug-in runs, that "Put similar" appears in the container, and that all of it reverts when the module ends. The console command only needs to reflect that same state: the "window:" line should include "Put similar" while the plug-in is active and leave it out after the module ends.